The document-merge (stacking) form in the archive UI no longer lines up with the business and notification layers it calls. DocumentController's download, import and check-in calls now take an extra trailing argument. The document notification class is now named DOCUMENT. Until the form follows suit it will not build, and merging stacked documents into a single library document stops working. The form should keep its current behaviour, both when it creates a new stacked document and when it updates an existing one, and it should keep announcing each create or update with a document notification.

The merge routine loops over StackedDocuments and pulls each one down with DocumentController.DownloadDocument. A failed download is only logged, and the empty path still goes to the bundle builder. It then either imports the merged file into StackFolder or moves it over the existing file and checks it in as "Submitted". Each path raises a LocalObjectEventArgs through EventSinkResponse, using NotificationClass.DocumentNotificationClass with CREATE or UPDATE. The controller signatures have each gained a trailing parameter, and the notification class constant is now DOCUMENT. Other UI code is moving the same way: the cover-sheet command passes null to DownloadDocument and ImportLinked, and the scanning tree list uses NotificationClass.SCAN.

The smallest faithful fix is to pass null for the new trailing argument on DownloadDocument, Import and Checkin, and to switch both events to NotificationClass.DOCUMENT. Null matches what the neighbouring callers do. It probably means the default, or no extra context. I could thread a real value through from the form instead, but nothing here has one to give, and that would widen the change without cause. I am keeping the logged-but-tolerated empty download path as it is. Changing it is a separate behaviour decision and not part of this realignment.

What still needs a look is whether null is truly accepted by Import and Checkin in the controller. I also need to check whether any subscriber filters on the old notification class name and has to be renamed too. A test should cover both branches. Merging into a new document should import the file and emit a DOCUMENT/CREATE event carrying the imported info, with a null import still reported as a failure. Merging into an existing stacked document should check it in as "Submitted" and emit DOCUMENT/UPDATE.